The weapon shop screen does not build. Its construction code calls the shared UI layout helpers for horizontal and vertical layouts with named arguments that the helpers do not declare, so the compiler rejects the whole class and the shop cannot be opened. The screen should compile against the helpers as they exist now and keep exactly the layout it was written for. Each panel should still control its children's width but not their height, or neither, as it does today. Without this, the shop and anything that depends on it stays broken.

The shop's build method puts together its panels by nesting PBGUITools.UIExtensions calls. Six of them create layout groups: the ItemPropertiesList vertical layout, the two SlotWeaponAttachments rows, the ItemAttachmentsList vertical layout, the ItemPrice row and the Categories tab strip. Each passes its two boolean flags as named arguments, childControlWidth and childControlHeight. The helpers declare those two parameters as expandw and expandh, after space and offset and before the alignment. The forwarding wrappers that sit in the manager screen show the same names. A named argument that matches no parameter is a compile error, so none of these six calls resolves, and that stops the whole file.

The other named argument in the file, preserveAspect on the SVG AddImage calls, already lines up. The library's SVG overload now spells that parameter preserveAspect instead of preserveaspect, so those calls compile as written and I leave them alone.

I see two ways to fix the layout calls. I could rename expandw and expandh in the library to childControlWidth and childControlHeight, the way preserveAspect was handled. Or I could stop naming the arguments at the call sites. I'm choosing the second. The wrapper set in the manager screen declares these builders with expandw and expandh, and other screens probably call them too, possibly by name. Renaming library parameters that are already in use risks breaking code I'd then have to track down. Passing the flags by position is the smallest change, and it touches only this file.

What I have to get right is the order. The fourth argument is the width flag and the fifth is the height flag, then the alignment. So ItemPropertiesList, ItemAttachmentsList and Categories become true, false. The two attachment rows and ItemPrice become false, false. The alignment stays where it is. Each call keeps the same values in the same slots, so whatever the library does with expandw and expandh (it is still worth confirming which LayoutGroup properties they set), the runtime result is what the named form was meant to produce. Swapping the two booleans would still compile and would quietly change how rows stretch, so I check every call against its old names instead of trusting that the pattern repeats. The cost is readability. Two bare booleans say less than named ones, but the nearby comments and the panel names passed to BuildRect make each call's purpose clear enough.

The spacing, the RectOffset padding, the anchors and offsets given to BuildRect, and the AddLayoutElement sizes wrapped around the two attachment rows all stay as they are. The Row2-before-Row1 ordering stays too, so laser, silencer and launcher icons still sit above the sight icons. Nothing else in this file needs to change for the build. The library now also defaults BuildRect's offsets and AddText's alignment, but every call here passes both explicitly, so those defaults don't matter here.

For checks, the first is that the file compiles against the current PBGUITools signatures. Beyond that, a play-mode or editor test that builds the shop should pin down each layout group's width and height control flags. ItemPropertiesList, ItemAttachmentsList and Categories should control width but not height. The two attachment rows and ItemPrice should control neither. The test should also check the alignment of each group (UpperLeft, LowerLeft or MiddleCenter) and its spacing, so that a later reordering of the positional arguments gets caught.